When time runs out, a player whose coin balance exactly equals the price of a fuel/time boost is sent to the store instead of getting the boost. Having exactly enough coins should be enough to buy it. Only players with fewer coins than the price should be asked to visit the store.

In OutOfTimeEventListner.purchaseFuel the coin check is UserPrefs.totalCoins > price. A balance equal to the price fails that test, so the purchase falls through to the store path and no coins are spent. The fix is to make the comparison inclusive (>=). The rest of the branch stays as it is: it logs the design event, subtracts the price and adds the time. I am not adding a separate equality case or changing how prices are defined, because the bug is only the bound.

The existing out-of-time test should pin this boundary. After the fuel75 purchase the player has 150 coins. I will trigger TIMEOVER again and tap btnFuel25Clicked. That should now succeed, leaving 0 coins and taking 20 seconds off the clock reading, where the old check sent this player to the store. Only after that, with too few coins, should the store path run. The final balance after the paid answer therefore becomes 3000 rather than 3150. The state stays TIMEOVER and the OutOfTime panel remains. I am renaming the test so its name says the store is asked only when there are too few coins.